The bill type and account class lookups on the cancel/rebill popup cannot be driven end to end. The example program skips the bill type lookup and writes the bill type straight into the component. Pressing a lookup should open a grid from the billing data with the typed code's row selected. Pressing OK should fill in the chosen bill type with its key, or the chosen account class. A changed account class should then flow into the adjustment estimate.

Right now the account class close handler, OnAccoutClassPopupClose, takes a single object it treats as the grid state. A lookup that closes with CloseApplet(GridState) probably hands its results back as an argument array, not as one object. So I change the handler to take params object[] and pull the grid state from the first element, falling back to null when the array is missing or empty. The bill type and account class popups are the same grid over different tables of Billing.xml. I write one abstract lookup base that takes a table name and its columns, with the first column as the code, plus two thin subclasses. That beats two near-duplicate applets. The example stops setting BillType by hand and drives both lookups instead, reading the bill type, its key and the account class back from the component.

The tests need to cover the ordinary path and an awkward one. After typing REB and pressing OK, the component's bill type is REB with key 3, and the last command sets focus on ebBillingFromDate. With no posted ebBillType value, OnClickBillTypePopup reports "Control ebBillType value is null" but the child page still opens, and the test records that. For account class, I set VContext.SourceID to ebAccountClass, which the handler appears to need, and choose COM. After OnClickCalculateAdjustment, AdjustmentAmount must be 46.00, from (500 + 420) × 0.15 − (50 + 42). That value shows the lookup result reaches pricing.